The fields of CompressedBitArray have opaque names: ru, rv, rw, rx, rs and rt. The comparer, the debugger view and the IntCompressor helpers all read them directly. Nobody can tell which field is the length, the count, the bit width or the mask without tracing how each one is used. That makes the comparison order and the debug display hard to check and easy to break. The fields should carry names that say what they hold, and every place that reads them should use those names. Ordering, equality and the debugger output must stay exactly as they are today.

Today CompareChecked and Compare in CompressedBitArrayComparer order two arrays field by field. They first compare the int field ru, then the ulong fields rv, rw and rx. Each comparison yields -1, 0 or 1, written as the difference of two boolean tests rather than plain subtraction so it cannot overflow or wrap. The first nonzero result is returned. The debug view shows what these fields mean: Length reads ru, CountUL reads rv, BitWidthUL reads rw and Mask reads rx, with RawArray on rs and BitWidth on rt. The meaning is only recoverable through that mapping, which is the problem.

I'm renaming the fields on CompressedBitArray to _array, _bitWidth, _length, _countUL, _bitWidthUL and _mask. The underscore marks them as backing fields rather than public API. The other option the code suggests is to keep the short names and only annotate them in the comparer and debug view. That leaves every other reader as opaque as before, and comments drift, so renaming at the source is better. Since the comparer reads the fields directly and was not going through accessors before, I keep it that way. Only the names change, not the access pattern.

Everything that reads the fields has to change together, or the build breaks. In the comparer, both methods need the same edit and must keep the same order: length, then count, then bit width, then mask. If the order moved, the ordering would change. The debug view's properties and its ItemsCnt string map one to one onto the new names. In IntCompressor, the constructor sizing from column.vector and the addVector loop bound both move to _length. Other files that touch these fields probably exist and still need a look. A project-wide search for the old names before building is the reliable check, as is anything reflecting over field names.

Behavior should be identical, so tests should pin ordering rather than names. Two arrays that differ only in length should order by length. With equal lengths, the count should decide, then the bit width, then the mask. Equal arrays should compare as 0. The ulong comparisons should return 1 or -1 correctly when one value is near the top of the range, which guards the non-subtracting form. CompareChecked and Compare should agree on all of these cases. A round trip through addVector should reproduce the same values.